The stage data handler in the IxdeZo.Data namespace is hard to read because its locals carry meaningless names. In DataEventHandler, the stage IDs reported to the mission callback are held in variables named num and num2. The reward loops that build the JSON reward log call each element data2. Readers have to trace each use to learn what the value means. Rename these locals so each name says what it holds. Behaviour, callback arguments and logged output must stay exactly the same.

DataEventHandler declares two ints, num and num2, at the top of the method. One branch sets num from CurrentStage.ID, after clearing isAutoChallenge and setting mKilledInStage to 10. It then passes num.ToString() to IxviVexBrige.OnMissionCallBack with a status of 0, which looks like a failure path. The "StageClear" branch sets isAutoChallenge to true, puts the ID in num2, and reports it with status 1. So num really holds the failed stage's ID and num2 the cleared one. I'll call them failedStageId and clearedStageId. There are also two foreach loops over _rewardList, each of which adds GetJson() of every CommonRewardData to a JsonData named rewards. Their loop variable is data2, and reward describes each element much better.

I could go further. I could declare each ID inside its branch, or drop the locals entirely and call CurrentStage.ID.ToString() inline. I could also pull the duplicated reward-to-JSON loop out into a helper. I'm deliberately not doing any of that. Renaming alone guarantees the same evaluation order and the same arguments to OnMissionCallBack, LogStage and the chest manager, and it keeps this change trivially reviewable. The two stage-ID variables keep their declarations at the top of the method, so scoping does not change. The loop variable names don't clash with anything else in their scopes.

Nothing outside this method and the two loops uses these locals, so nothing else needs to change. I should still grep the rest of the file for any leftover num, num2 or data2 I might have missed. The test bar is simply that behaviour stays the same. A failure event should still call OnMissionCallBack with the current stage ID string and 0. A StageClear event should still call it with the ID and 1. The reward JSON passed to LogStage should keep the same contents and order.